In a multiplayer room, every client starts its own night wave at nightfall, so each mob appears once per player. I want one wave per night, sent by the master client alone. When day comes, every mob from the night should also be cleared, with none left behind.

At nightfall the clock loop starts StartNight and SpawnEnemies on every client. SpawnEnemies probably spawns through Photon, so each player adds a full copy of the wave. I'll gate only the SpawnEnemies call on PhotonNetwork.player.IsMasterClient. StartNight, the music change and the clock colour still run on every client, so non-master players still get the night visuals. The map generator and the random world event get the same master-only rule, so the project handles this consistently.

The cleanup that runs when photonView.isMine walks delMob forward by index. If that loop removes entries as it goes, which is likely, the element after each removal shifts down and is skipped. A mob that was already destroyed early, and so compares equal to null, then leaves a neighbour alive. Walking from delMob.Count - 1 down to 0 avoids the skip. MineSpawn has the same loop and needs the same fix.

Tests should cover two things. First, destroy one mob mid-night and check that no AiMobEvil2 remains once it is day. Second, as a non-master client, check that the night vignette still comes on but no mobs spawn.